When a sheet skin is applied, the row header's Visible setting is serialized by comparing it to the wrong baseline. Today the comparison uses the owner sheet's Parent. It should use the applied skin's ShowRowHeader, so that files save the header's visibility only when it really departs from the skin.

ShouldSerializeVisible currently checks whether OwnerSheet.Parent is non-null. If it is, the method returns true when Visible differs from Parent.ShowRowHeader. Otherwise it returns !Visible, because a shown header is the default and only a hidden one needs saving. The baseline that should decide this is the skin currently applied to the sheet. Parent is a different object, so a sheet with a skin whose ShowRowHeader differs from the parent's can drop or duplicate the setting on save.

I'll switch the check to OwnerSheet.activeSkin. When a skin is set, the method serializes only when Visible != activeSkin.ShowRowHeader. With no skin it falls back to !Visible, as now. I keep the comparison in the same place rather than adding a separate default flag. A test should cover three cases. A skin with ShowRowHeader false and Visible false should not serialize. The same skin with Visible true should. No skin with Visible false should still serialize. I'll also probably check whether other ShouldSerialize members still key off Parent.